When a sync brings down new student data, the Students screen lets go of the student being viewed: it clears the comments, details, workload and behaviour panes, as if the class header had been clicked. A teacher looking at a student loses their place on every sync. Instead, the student shown should stay selected, with their details reread and displayed again so that server changes, such as a renamed student, appear.

Today RefreshDataSet returns early unless the sync flags include Students or Tabs. Otherwise it sets _student to null and calls WipeComments, WipeStudentDetails, WipeWorkload and WipeBehaviour before it refetches and redraws whatever class, year-level and whole-school lists were already loaded. Clearing the selection was the simple way to avoid showing stale data, but it throws the user's selection away. My plan is to drop the wiping. After the lists are refreshed, if a student is selected I reload it with _student.LoadData(_student.ID). Then I repopulate only what the active section shows: PopulateBehaviours when _activeSection is the Behaviour section, and PopulateComments, PopulateStudentDetails and PopulateWorkload otherwise. With no student selected the method returns after the lists, as before. A student removed on the server could make LoadData fail or leave odd data behind; that probably needs a look, but I won't handle it here.

The test has to pin this down. It currently only checks that some row anywhere in lvu0 ends up named "Olly Smith". Instead it will click the third row of the first section through Control's non-public OnClick via reflection. In Year 7 Maths that row is Oliver, so it asserts lblStudentName shows "Oliver Smith". Then it edits school.json, syncs, and waits until both that cell and the name label read "Olly Smith".